The Mono polling thread in the serial communicator is crammed onto one long line. That makes it hard to read, review, set breakpoints in, or change later. Lay it out over several lines in the usual brace style, with exactly the same behavior.

Under Mono, DataReceived is never raised. So the code captures Comm into a local `port` and starts a background thread. While `port.IsOpen` is true, the thread takes a lock on the port. If BytesToRead is greater than zero, it calls Comm_DataReceived(port, null). Then it sleeps 5 ms. Any exception ends the loop silently. All of this sits on one line. A lambda, a lock and a try/catch packed that tightly are hard to follow, and a debugger can't stop on a single statement inside it.

I only want to reformat it. The lambda body, the lock, the single-statement `if`, the empty catch, the sleep outside the lock, and the IsBackground initializer all stay exactly as they are. I'm not swapping the catch-all for anything narrower or changing the sleep interval, because that would change behavior. The only check needed is that the code compiles and still behaves the same: under Mono, bytes arriving on an open port still reach Comm_DataReceived.